When a cat's run target lands past x ±8.9, the mirrored destination can still fall outside that range if the run distance is large. The cat then runs off the play area. The mirrored target should always stay within ±8.9 so the cat remains on screen.

RunState builds a destination by adding movementDirection to the cat's x. If that lands beyond ±8.9, it mirrors the target to the cat's x minus movementDirection. That works for the example in the comment: from 6 running +5 it would reach 11, so the target becomes 1. It does not work when the run is long compared with the cat's position. From 6 running +16, the original target is 22 and the mirrored one is -10, which is still outside the bound. The mirrored value is never checked.

I'll clamp the mirrored x to -8.9..8.9 instead of mirroring again or looping. A second mirror could still miss the bound, and clamping is simple and limits the result to the same range the check uses. y and z stay as they are. The normal, unmirrored path is untouched. I'll update the comment to say targets are held within ±8.9. A test should pin a cat near an edge with a large movementDirection and check that it ends inside ±8.9.